The emulated Shtrih fiscal register has no usable receipt-level discounts or markups. A cashier app that sends discount (0x86), markup (0x87) or their reversals (0x8A, 0x8B) into an open receipt cannot rely on the receipt subtotal changing or on the adjusted amount reaching the cloud shift's cash total. These commands should work like on real hardware. They should be refused when no receipt is open, change the subtotal by signed amounts, and be reflected in the closed receipt's cash in the cloud shift.

The emulator already handles item registration, subtotal (0x89) and close (0x85) through the Shtrih command classes. Receipt-wide discounts and markups need their own command family. They carry the same payload shape as an item (a sum in kopecks, tax bytes and text), so I base them on ItemBaseCommand. A small abstract ModifierCommand then exposes a Type and a signed Summa, and the override of ModifierType lets the existing item pipeline tell discount from markup. I split it into IncomeModifier for the direct operations and ExpenseModifier for the reversals, so each concrete command only has to pick a sign. A ModifierAttribute lets the command factory find them by code. ModifierTypeEnum gets the aliases Charge, Minus and Plus, so code on the cloud side can name the direction naturally without new values that would break serialization.

The edge cases are a modifier sent with no open receipt, which has to return error 0x73, and the sign of each reversal. Reversing a discount raises the total and reversing a markup lowers it. The test opens a receipt with one 100 item. It then applies a 10 discount to reach 90, a 5 markup to reach 95, and a reversal of the discount to reach 105, checking the subtotal after each step. It closes with 105 and asserts that the cloud SumInCashbox grows by exactly that amount. I still need to check that the receipt total sent to the cloud includes modifiers and does not just sum the items.